When a selected area does not begin at the frame's inner left face, evenly spaced copies of a board land in the wrong place. They are laid out as if the area started at the frame's left edge. Copies should be distributed inside the chosen area, wherever it sits in the cabinet.

Right now startPoint comes only from the cabinet and the board: -ark.zoomWidth/2 + ark.thickness_Left, less half of traget.zoomWidth, scaled to meters. Interval comes from area.Size.x plus the board width, divided by number. Each copy then sits at startPoint + interval*(j+1). So spacing already respects the area's width, but the origin always assumes the area starts at the frame's inner left face. For an area that begins to the right of that, for example a compartment beside an existing divider, every copy shifts left by the area's offset.

The fix is to add area.minPoint.x to the start point. I'm assuming minPoint.x is measured from the inner left face in millimeters, the same units as the other terms. I should confirm how minPoint is defined before trusting that. When the area starts at the inner face, minPoint.x should be zero and the result stays as it is. A test should pin down that an offset area with the same 600 mm, 18 mm, 3-section example gives copies at the offset plus 206 and 412 mm.